When a save is received, either from the file path or from the network buffer, the title screen's summary slot shows the wrong money. Slot 1 should show the received save's actual gold, for example 50,000Ｇ, matching what the game shows after continuing. Players rely on this preview to recognise which save they just received.

In both receive paths the code loads a Property using the AppData.defSave* layout tables. It packs ints[0..2] into sysSave_.ints[6] and copies strs[0] into strs[4]. It also fills sysSave_.strs[2] from property.lngs[0]. That string is probably what the title slot prints as money. Since the wrong amount appears there, the money most likely does not live in the long slot of this layout. It is probably stored as a serialized long at the start of bins[0], so lngs[0] holds something else or nothing. I still need to confirm this against the defSaveL_/defSaveB_ definitions.

Changing the save layout would break saves that already exist, so I'd rather read the value where it is actually stored. I'll read it with StreamUtil.ReadLong over a ByteArrayInputStream on bins[0] and keep formatting it with JString.ValueOf. Both branches, around line 476 and line 562, carry the same mistake and both need the fix. A test should receive a save, restart, open the title, and assert that the slot reads "201,175 50,000Ｇ" before continuing into the game.